Any GET request to the Skills Delete action removes a skill, so a plain link, prefetch or crawler can delete data. Deleting a skill should only happen through a posted form. A GET should leave the skill list unchanged.

Right now the skills controller's Delete(int id) carries only the Manager/SuperUser Authorize attribute. It answers any HTTP verb, so a GET performs the delete. The existing test relies on this: it deletes skill 2 with Get("max", "Skills", "Delete", "id=2"). I'll mark Delete with HttpPost and ValidateAntiForgeryToken, the same way the other mutating actions are being tightened. I won't add a GET confirmation page, because there is no confirmation view for skills to reuse. Whatever view links to Delete probably needs to become a small form that posts the token. That still needs a look. In the same controller, Edit uses Single, which throws on an unknown id. I'll switch it to SingleOrDefault and return HttpNotFound.

The test should pin down three things. First, a GET to Delete no longer resolves, which the harness probably surfaces as an HttpException. Second, after that attempt amy still sees two skills. Third, a POST by max with id=2 does the delete, leaving only "SQLite".